The truck does not work on foot or at the dash. Walking the driver up to the truck's door never offers the enter button. Switching any light group does nothing useful, because the vehicle light table is empty. A saved driver seat position can be read out but never put back, so the seat resets on every load. Most dashboard warning and gauge lights have no material at all. The driving HUD and the level's truck are being wired up now, so the truck needs to be enterable, lit, seat-restorable and fully dressed on the dash.

Right now the setup code creates `myVehicleLights` as `new GameObject[12][]` and never fills it. The comment there says `SetMyLights` needs its slot filled, so every call that switches a light group finds a null slot and nothing turns on. I will fill the twelve slots directly from the light arrays already on the class, in their declared order: reverse, brake, tail, left blinker, right blinkers, high-beam flash, normal beam, low beam, fog, beacon, cabin. Slot 11 gets `GetAllBlinkersForHazardLightArray()`, so the hazards switch both blinker sides together. Callers of `SetMyLights` probably index by that order, and I should check them. If a truck leaves one of those arrays unassigned, its slot stays null; `OnDestroy` already skips null slots, but `SetMyLights` on that slot still needs a look.

Entering the truck needs a door zone. I am adding `OnTriggerEnter` and `OnTriggerExit` on this component. When a collider tagged "player" arrives, they tell `MyVehicleInputController.instance.ChangeEnterVehicleButtStatus` to show the button and pass this truck's transform; on exit, they hide it. I also check that the collider is a `CapsuleCollider`. The player rig probably carries more than one collider, and counting only the capsule keeps one enter and one exit per visit, so the button does not flicker. The scene builder now places a truck with this component, which is why this matters now. These callbacks rely on the input controller's `instance` being set before the driver reaches a truck.

For the seat, `GetDriverSeatPos` turns the local position into two fractions with `InverseLerp`: x from `SeatMaxBackwardPos` to `SeatMaxForwardPos`, and y from `SeatMaxUpPos` to `SeatMaxDownPos`. The new setter does the inverse with `Lerp` over the same limits in the same direction, and keeps the seat's current z. `Lerp` clamps, so a stored fraction outside 0 to 1 lands on a limit instead of past it. A test should round-trip a position through the getter and setter and get it back.

The dash material loader is the odd part. For each entry that is not the special interior case, it pulls the digits out of the name with a regex, parses them with a leading "0", and loads `DLM_` plus the name only when that value is 0 and the name contains "0", or when it is 1 and the name contains "1". A name with no digits parses to 0 but has no "0", so it gets nothing. A name with any other number also gets nothing. That is why most dash lights have no material. The material path does not depend on the number at all, so I will just load `Dash_Light_Mats/DLM_` plus the name for every remaining entry. `Resources.Load` still returns null for a missing asset, so a test should check that every entry gets a non-null material. Afterwards I need to check whether `Regex` is used anywhere else in the file before dropping its using directive.

Tests should pin down a few more things. Each light slot should be the expected array, with slot 11 holding both blinker sides. The enter button should appear on a capsule trigger entry by the player and disappear on exit, and other colliders should not trigger it.